The tree UI class reads as if nobody ever cleaned it up. Locals are called num, num1, num2, flag, str, elString, elInt and x1/x2/x3, which says nothing about what they hold. Nearly every null check and argument is wrapped in casts that add nothing. This makes the axe-consumption, growth-step and touch-polygon logic hard to review and easy to break. I want the class to read plainly, with descriptive names and no redundant casts, and with naming that matches the other UI and operation classes being tidied alongside it. Runtime behaviour must stay exactly the same.

SCUITree works, but much of it is noise. Null checks on animatedTree_ and treeNotifier_ are written as "(UnityEngine.Object)x == (UnityEngine.Object)null" or as a negated "!=". Assignments cast null to the field's own type. Arguments are upcast to types they already convert to implicitly: SCObject for the base constructor and for SCDeltaManager.addObject, SCLayer for SCResourceChecker, ELObject for ELMap.setKeyValue, and object for string.Format and Debug.Log. The local names carry no meaning. In the withered-tree chop path, num is the consumed axe count. In the growth-step code, num1 and num2 are the per-step time and the seconds left until the next step. The polygon builder uses x1, num, x2, y1, x3 and y2 for the origin, the second poly point and the first poly point. That builder is the hardest part to check against its own geometry.

The null checks need the most care, because Unity overloads equality. SCTreeUI comes from GetComponent, and SCTreeRevivalNotifier must already derive from UnityEngine.Object for the existing casts to compile. So a plain "== null" on either field still binds to the UnityEngine.Object operator. A destroyed component still reads as null, and the old behaviour is kept. The same applies to the truthiness check in resetTreeState: "!this.animatedTree_" still uses UnityEngine.Object's implicit bool conversion, so dropping the double cast changes nothing. I'll write the negated "!=" in displayWeitheredImage as a direct "== null", which is easier to read and means the same thing.

For names I'll choose what each value means in the domain. In the axe path that is consumedCount, which matches the name being used in SCOperation's updateItemCount and its drag handler for the same axe and dynamite bookkeeping. The other names are stepTime and timeToNextStep; collected for the fruit result; animationState for getAnimationState; treeId and price for the analytics map; and prefab and treeObject in createTreeAnimation. In the polygon builder they become originX/originY, secondX/secondY, firstX/firstY and outline. The p1 to p8 formulas keep exactly the same structure; only the operand names change. I'm not reordering or simplifying any arithmetic. I also leave the growth-step method's logic alone, including the division by totalStates - 1 that the comment already warns about. That is not part of this cleanup.

There are some edge cases in removing the casts. The (SCLayer)this passed to SCResourceChecker, the ELObject upcasts in setKeyValue and the SCObject upcasts could matter if those methods have overloads. Without the cast, the compiler might pick a different, more specific overload. I still need to check SCResourceChecker's constructors, ELMap.setKeyValue and SCDeltaManager.addObject before removing those casts. The string.Format and Debug.Log casts to object are harmless to drop. The cast of transform.position to Vector2 stays, because it is a real Vector3-to-Vector2 conversion.

Other files get the same treatment for consistency, each limited to renames. In SCUIObjectFactory, flag becomes isVisiting, _g becomes obstacle and cloned becomes clonedStorage. In SCOperation, num and num2 become stockCount and consumedCount, and text and text2 become message. SCOperationFactory gets descriptive names for the selected object and the patch operation.

Since nothing should behave differently, the first check is that the project compiles with no new warnings. Beyond that, a test should confirm that a tree whose animatedTree_ component has been destroyed still counts as missing, so that resetTreeState and the load path recreate it. It should also confirm that getPolygonShap returns the same eight points for a fixed position and fixed poly points. Finally, it should confirm that the axe chop path asks SCResourceChecker for the consumed count plus one when stock is exhausted.